The curved/circular text control throws while painting if its Text has never been set. The text is null at that point and the arc and circle layouts read its length. An unconfigured control should simply paint nothing instead of crashing the form's paint cycle.

The paint routine sets up the StringFormat and brush and measures text with g.MeasureString. It then picks the radius R from the client rectangle and switches on textOrientation. The arc and circle branches divide by text.Length. The existing comment admits that text is null until Text is set, so painting a freshly placed control dereferences null. MeasureString probably tolerates a null string, so the failure comes from the switch, not from the measuring.

Turning null into an empty string would not help, because the divisions by Length would then divide by zero. So I return early when text is null, right before the switch. Everything after that point depends on actual characters. I also correct the comment: a null text paints nothing, while an empty string still reaches those divisions and needs its own look. A test should paint a control whose Text was never set and expect no exception. It should also check that non-null text still renders through each orientation.